The story-data checker (DataValidator) is hosted in the StoryViewer tool scene. There, it does not know which items the player starts with. Searching for Mandrake reports only that its page is owned from the start, and validation warns that Foxglove is not yet owned. The checker should belong to the shop scene, Scene_Main, and should know the shop's starting items so these false warnings go away.

Right now StoryViewer's build calls Scene_Main_Validator.Build(root), so the validator lives in the story-data viewer. It has no access to the items the shop starts with. As a result, RunItemSearch for Mandrake prints only "Page owned from start", and ValidateData flags Visit1's Foxglove with "WARNING: You do not have this item yet". The validator already carries the shop's name, and its starting items live in the shop scene, so I'll stop building it in StoryViewer and let it run from Scene_Main. I'll update the StoryViewer summary to match.

I'd rather not feed starting items into the viewer. The validator should read them from its own scene. The hands test has to change with this. It should check that StoryViewer no longer contains a DataValidator. After loading Scene_Main, Mandrake should report both "Item owned from start" and "Page owned from start". Visit1 should still list Foxglove without the warning, and "Wren visits - 4" should stay.